Units no longer come as one prefab per rank and color. Each unit style now provides a single prefab per color, one for the hand and one for the board, and the rank is shown on a label. Today, fetching a unit for a given rank and color asks the pool for per-rank assets. This should change so units of every rank keep appearing with the correct rank shown.

Right now GetUnit picks the style from the user profile, falling back to 229 when there is none. It then spawns "Units/<style>/<color>_<rank>", or "Units/<style>/Field/<color>_<rank>" for the board. That assumes a separate prefab for every rank. The assets are now one "Unit_<color>" and one "FieldUnit_<color>" per style, so the rank has to go onto the spawned instance instead of being part of the path. I'll build the new path and then call SetRank(rank) on the object's UnitScript. That keeps every caller's signature and pooling through Despawn the same.

Pooled objects are reused, so setting the rank on every spawn matters. A recycled instance would otherwise keep its old label. I only set it when a UnitScript is present, so a prefab without one still spawns rather than throwing. Tests should pin down that different ranks reuse the same path per color and field flag, and that the label matches the requested rank even after a despawn and respawn. The doc comment needs updating too.